When a purchase invoice is saved, the stock quantity on each line is wrong. Meter-rated lines are not reliably stocked by meters. Piece-rated lines overwrite the invoice quantity with pieces and leave the stock quantity unset. Each line's stock quantity should follow its rate type.

In the loop that builds each ObjInvoiceDetail from dataGridView1, the "Stock Qty PCS & Mtrs Wise" block checks RateType__IT_RateType before that property is set from column 31 of the grid. The check probably sees a stale or default value, so it does not match the current row. Also, the else branch assigns Pcs__IT_Pcs to InvQty__IT_InvQty instead of StockQty__IT_StockQty. That leaves the stock quantity unset for piece-rated lines and clobbers the invoice quantity.

I'll read the rate type from column 31 before the branch and drop the later duplicate assignment. I'll make the else branch write StockQty__IT_StockQty so both branches set the same field. A test should save one "M" row and one non-"M" row and check that the stock quantity equals meters and pieces respectively, and that the invoice quantity is left as the earlier code set it. A null value in column 31 would still throw here, as it did before.